GetRealTimeMemoryMonitorId accepts channels 2 and 3, yet the ID layout has only two channels per controller, so those channels silently produce IDs that belong to the next controller. It should reject any channel above 1 with a clear, accurate error message.

Right now GetRealTimeMemoryMonitorId throws only when channel is 4 or more, and its message says the SDK supports up to channel 3. But the comment below it says IDs are laid out controller-major with two channels per controller, matching the naming loop in LoadNames. That means channel 2 on controller 0 computes the same ID as channel 0 on controller 1, so the guard lets through values that quietly alias another monitor. The fix is to bring the guard in line with the layout: throw for channel 2 and above, and report 1 as the highest allowed channel in the message.

I'm keeping the check to the upper bound only. Negative channels and the controller value stay unchecked; tightening those is a separate matter. The existing test that expects IndexOutOfRangeException for channel 4 still passes, but it no longer tests the boundary, so it should call with channel 2 instead. The tRAS and tCL name assertions for controller 1 should keep passing.